When a device other than "9800" or "WIFI" is in use, the download-type dialog can't be cancelled. Closing it still reads whatever boxes are ticked and starts the download. Closing without [确定] should abort, so users have a real way to back out.

Right now the handler sets isDownGoods and isDownBills to true. For systems other than 9800 and WIFI it shows FrmDownloadSelect with ShowDialog and ignores the result. It then copies ckbGoods, ckbBills and the other checkboxes straight into the flags. The comment even says there is no way to cancel. Closing the window with the X therefore behaves exactly like confirming, and the download goes ahead with whatever boxes are ticked.

The fix is to check the ShowDialog return and leave the handler when it isn't DialogResult.OK. This probably relies on the dialog's [确定] button setting DialogResult.OK, which I still need to confirm. 9800 and WIFI never show the dialog, so they are unaffected. The sibling download handler in the other form has the same pattern and gets the same guard.

Tests should show two things. Cancelling the dialog produces no output files and no handheld commands. Pressing the confirm button, rather than merely closing the dialog, still sends only the chosen types.